The sync-progress handler in this view model is still called SyncDataManager_SyncPar, and its parameters are arg1 and arg2. Neither name says what it is. The handler should be named after DataDown, the class that raises the event, and its parameters should say which value is the done count and which is the total. That makes the progress text logic easier to follow.

The constructor subscribes a handler to the static DataDown.SyncPar event for the life of the view model. That handler, SyncDataManager_SyncPar, takes two longs named arg1 and arg2. When arg1 is less than arg2 it sets Tips to "数据同步中 {arg1}/{arg2}". Otherwise it shows completion text. The handler name refers to a SyncDataManager rather than DataDown, which actually raises the event. The parameter names hide their meaning, so the doc comment has to explain that arg1 is the count done and arg2 the total. I'll rename the handler to DataDown_SyncPar, following the Source_Event pattern already used for DataDown_SyncIconChanged. I'll call the parameters done and total and cut the comment down to just the example.

Behaviour must not change. The comparison stays a strict done < total, so done equal to total still shows the completion text, and the formatted string keeps the same order. The subscription line in the constructor has to use the new name. The method is private, so nothing outside this class should refer to it by name, though a quick search is worth doing. The same cleanup probably belongs in the main view model's AppManager and UserPos handlers. A test should check that 30 and 120 give "数据同步中 30/120" and that equal or larger done values give the completion text.